Error reports sent through ClassErreur.Erreur tag each failure with the current company name followed by a version marker. That marker is the literal 603, written out at every catch site. Whenever the application is updated, those reports go on saying 603, so we can no longer tell which release actually produced an error. The version should come from the program's own update number, so reports stay accurate as releases move on. This needs to hold in this form's catch blocks and in every other place in the commercial management code that reports errors the same way.

Right now every catch block in this form calls BraleZo.RecupErreur.ClassErreur.Erreur with the exception text and a second argument. That argument is Class_societe._nom_courant, a space, and 603.ToString(). Two of these paths also return false, the field-conversion check and the transport coefficient check. That refuses the save or fails the check, and that behaviour should stay as it is. Only the label passed to Erreur is wrong. The number 603 is fixed in the source and has nothing to do with the build actually running.

The cause is plain duplication. Every handler carries its own copy of the version number instead of reading it from one place. The same pattern turns up in other files of this namespace, written three ways. Some use the string "603", some the int 603 joined with +, and this form calls 603.ToString(). Bumping the version by search-and-replace is clumsy and easy to get half done.

I'll read the version from Program.maj, so the program owns it in one place, and that is what the fix should lean on. One other route would be a shared helper that builds the whole "company + version" label. It would save repetition, but it changes the call shape at dozens of sites and adds a new API. Swapping only the operand keeps each call the same and the change easy to review. Another route would be a per-file constant, but that just moves the hardcoding around. Program.maj is the program's own update marker, so using it keeps error reports in step with what the user is running. I should check how maj is declared and when it is set, so it's never null or still at its default when a handler fires early in startup.

In this file I'll write Program.maj.ToString(), which matches the existing 603.ToString() style. If maj turns out to be a string, ToString() does no harm, and if it's numeric the result is the same text. Elsewhere, sites that did concatenation can simply use Program.maj, because C# string concatenation turns it into text either way. A null maj with ToString() would throw inside the catch block, so I need to confirm it is always assigned. That matters most on the paths that return false, where an exception thrown from inside the catch would break the refusal the caller expects.

Beyond this form, every other ClassErreur.Erreur call in the namespace that passes 603 has to move to Program.maj as well. That includes the ones that roll back oBD.Trans or cmd_curseur.Trans and close the connection first. Those rollbacks and the early returns stay as they are. A final search over the project for the literal 603 in error labels should show nothing left behind.

For testing, I'd force a failure in one of these handlers, for example a bad field value in the conversion check. Then I'd confirm that the label given to Erreur is the company name, a space, and the current Program.maj value, and that the method still returns false. A second case should change maj and check that the report follows the new value, which proves the label is no longer fixed at 603.